The POS service no longer builds. The repository's bank-listing method and the payment record type have had parameters renamed: the active-only flag and the base amount used when commission is included. The service's named arguments must use the new names so the project compiles again, with behaviour unchanged.

PosService passes named arguments to two members that live elsewhere. ListBankalarAsync currently passes aktifSadece: true to the repository. The payment creation call builds a record with KomisyonDahil, KomisyonOran and TaksitBrutTutar, and sets the last one to taban only when komisyonDahil is true. Those names probably no longer match the declarations. The repository parameter now reads sadeceAktif, and the record field that holds the pre-commission base amount is now TabanTutar. That name also describes the value better than "gross instalment amount", because it stores taban.

I only rename the named arguments. The values and conditions stay exactly as they are: true for active-only, and taban or null depending on komisyonDahil. Switching to positional arguments would also compile, but it would hide which value goes where in a long argument list. I still need to check other callers of ListBankalarAsync and of the record, plus any mapping or persistence of TabanTutar. A test should confirm that only active banks are listed, and that the base amount is stored when commission is included and is null otherwise.